When the customer grid loads, the code-to-name translation for Industry, settlement method, customer nature, customer type and the three unit columns stops at the first row where one of these cells has no value. An empty database value makes the emptiness check throw, the surrounding catch swallows the error, and every row after that one is left showing raw codes or blanks. Rows with missing codes should just be skipped for that column, and translation should carry on for all the other rows and columns.

In the loop over dgvCustomerInfo.Rows, each code column is checked with row.Cells[...].Value.ToString().Trim() != "" before its name is looked up through replace.GetObjectFromID or company.GetCompanyNameFromID. The comment above the loop already says a failure lands in the catch below and leaves the rows after it untranslated. A cell whose Value is null throws a NullReferenceException when ToString is called on it, and one failing cell ends the whole loop. That is probably what happens when a customer record has no industry or no record unit.

The simplest fix is to make the guard itself tolerant. Convert.ToString returns an empty string for null, so wrapping each of the seven guard expressions in Convert.ToString(...) and keeping the .Trim() != "" comparison turns a null cell into "skip this column" and not "abort". I would rather do this than move the try/catch inside the loop. A per-row catch would still hide real lookup failures and would change how errors surface. I also don't want to add an explicit null check on every line when one consistent guard form covers it. I leave the lookup calls inside each branch alone, because they only run once the guard has confirmed a non-empty value.

On edge cases: a DBNull value from a bound DataTable already gives "" from ToString, and Convert.ToString gives "" as well, so that path behaves as before. Whitespace-only values are still skipped because of the Trim. A non-numeric value still reaches Convert.ToInt32 and throws into the catch. So does a GetObjectFromID result that is null, which fails when its ItemName is read. This change does not address either case. Any other columns in the same loop beyond these seven should probably be checked for the same pattern.

A test should bind the grid to rows where one of the code cells is null in an early row and valid codes follow in later rows. It should confirm that the later rows get their IndustryStr, StmtFormStr, CustomerBlanceFlagStr, CustomerTypeStr, OperUnitStr, UnitStr and RecordUnitStr filled in, and that the *Str cell for the null column stays untouched.